The conversion code in this class is harder to read than it needs to be. When a parameter value is turned into an object array, the check also asks whether the value is not DBNull. That clause can never change the result, and it makes readers think DBNull could somehow be an array. Several casts of inputs to object arrays also wrap the operand in extra parentheses. I want this tidied so the intent reads plainly. Nothing about what callers see may change: which values pass through, which get wrapped, and which exceptions are raised and where.

Where Params is turned into a parameter array, the code tests `Params is object[] && !(Params is DBNull)`. It casts Params directly when that holds and otherwise wraps it in a one-element array. A value that is an object[] can never also be a DBNull, so the second clause is always true whenever the first one is. It adds nothing to the decision. Its only effect is to suggest a case that cannot happen. Across the login, program-path, RMT, company-assignment and SQL-execution wrappers, the inputs are cast with `(object[])(x)`. That is the same as `(object[])x`, only noisier.

I am dropping the DBNull clause and the extra parentheses and leaving everything else alone. I considered adding explicit handling for DBNull or null instead. That would change behavior, though, and today both are simply wrapped: `is object[]` is false for null and for DBNull. The simplified test keeps exactly that. Turning the casts into `as` or pattern matching is out too. The comment in the GenerarRMT wrapper relies on a non-array input throwing InvalidCastException inside the try, where it gets reported as a COMException carrying that type name. A hard cast keeps that. The login wrapper stores g_data_in before the cast, and the SQL wrapper re-casts pDataIN after InicializaServer on retry. Both stay in the same order.

The edge cases I care about are these. An object[] passes through unchanged. DBNull, null (if it gets that far) and scalar values each end up in a single-element array. A non-array passed to any wrapper still fails at the cast, inside the same try block as before. None of these outcomes differs from the current code. No other part of this code needs to change, and callers should not notice anything, though a quick search for other copies of the DBNull idiom elsewhere in the project is probably worthwhile.

A test should pin down all of that. Passing an object[] yields that same array as the parameters. Passing DBNull.Value or a string yields a one-element array holding that value. For the wrappers, a non-array input still surfaces through the existing exception handling exactly as it does now.